The controllers and views in IRPMvc.Core carry `using` directives that nothing references any more. Some point at namespaces the code doesn't touch, and some import Constants as a plain namespace. The import lists should be trimmed to what each file actually uses, to cut noise and warnings and make real dependencies easier to see.

This file imports GenDataLayer.Standard.DbContext, Utility.Core.Models.GenMessageDetails and IRPEnterpriseUtility, and probably none of their types are referenced in the body. The rest of the list, including `using static Utility.Standard.Util.Constants`, IRPServiceLayer.Standard.Util, System.Net.Http and Serilog, stays as it is. I'll drop only those three. I won't reorder or group the remaining directives, so the change stays minimal and reviewable next to the same cleanup in the other controllers and the generated VehicleInquiry view. In those files, imports of Utility.Standard.Util.Constants as a namespace also become `using static`.

The risk is an extension method or attribute that resolves only through one of these namespaces, because nothing names it explicitly. That kind of break would show up only at compile time, so the real check is a clean build of the project with no new errors. Runtime behaviour shouldn't change, since removing directives doesn't change which overloads get picked unless an ambiguity disappears. I'll still look over build warnings for that.